When a download finishes with files still left to fetch but the game itself is installed, the launcher reports a settings problem. That misleads the user into checking their configuration when the real state is a partial update that should simply be resumed. The outcome should say plainly that the game is present but partially updated, and the missing-game case should stay as it is. The downloading step also has to keep working with the reworked manifest file categories and the checker's current way of comparing files, so that game, driver, plugin and bin files still resolve to the correct folders.

Today the downloading state checks whether any files remain after the transfer. If some do, it asks `_gameCheckerService.IsGameExist(false)` and returns `StepOutcome.SettingsIssue` when the game exists and `StepOutcome.GameMissing` when it does not. The first branch names the wrong cause. Nothing about the settings failed; the update just did not complete, and the comment above says the update flag stays set. I'll return `StepOutcome.PartiallyUpdated` in that branch and keep `GameMissing` for the other. Whoever consumes the outcome probably needs a look to confirm it handles the new value, for example by offering a retry rather than sending the user to settings.

The rest is keeping this file in step with types that are changing around it. `ManifestFileType` now uses singular names: `Game`, `Driver`, `Plugin`. The tests build manifests with numeric types, 0 for GTA, 2 for Plugins and 3 for Drivers, and `VerifyFile.FileType` is set from plain integers, so it is probably an int now rather than the enum. Three switches map a file's type to a folder or a root name: the local path, the "GTA"/"Drivers"/"Plugins" root string, and the root used when deleting. Each one casts `file.FileType` to `ManifestFileType` and matches on the new member names. I could compare raw integers instead, but that would spread magic numbers across the file, and the enum keeps the mapping in one place. The fallback arm still goes to the bin folder, or to an empty root string, so any unknown value behaves as before.

`GetMismatchedFiles` now takes a cancellation token. The per-file loop in this class reads `CancellationToken?.Token`, which can be null if this path runs before Execute creates it, so I'll pass `CancellationToken.None` for the verification of downloaded files rather than tie it to a source that might not exist yet. The path filter stays as it is: a file is checked only if it was both requested and reported as downloaded, with the comparison ignoring case.

A test should pin down that leftover files plus an existing game give `PartiallyUpdated`, and that leftover files without the game still give `GameMissing`. It should also check that each type value lands in the right folder: plugin files under Plugins, driver files under Drivers, game files under the configured game path, and anything else in bin.